When a document is loaded from JSON, checking whether an element has an attribute gives the wrong answer if the attribute name contains characters such as #, +, @, . or $, or starts with a digit. Callers should be able to pass the original JSON key name and get a correct result.

Today HasAttribute passes the caller's Name directly to XmlElement.HasAttribute, with or without a namespace. For documents built from JSON, keys that are not legal XML names are probably stored under escaped forms, using the XMLDoc constants JSON_HASHVALUE, JSON_PLUSVALUE, JSON_ATVALUE, JSON_PERIODVALUE, JSON_DOLLARVALUE and JSON_DIGITVALUE. So a lookup by the raw JSON name never matches. The fix is to apply the same escaping to Name before the lookup, but only when OwnerDocument.FromJSON is true, so that ordinary XML documents behave as before. I should check that the order of replacements and the leading-digit rule match what the JSON loader does. Other attribute accessors probably already do this, and HasAttribute should follow them.

One edge case is the leading-digit handling. It takes the first character and runs Replace on that digit over the whole string, not only at position 0, so every occurrence of that digit gets prefixed. Whether that is right depends on how the loader escapes names, and that still needs a look. The Length check guards against an empty name. A test should load JSON with keys like "@id", "a.b", "$x" and "1abc" and confirm HasAttribute returns true when given the unescaped names. It should also confirm that a non-JSON document is unaffected.